The text panel no longer builds against the reworked slide types, such as SlideEvent now exposing its updated slides as a plain enumerable. It should compile again and behave exactly as before: react only when the selected slide is updated, and still find the slide that holds the edited text element.

The text panel runs predicate lookups in two places. It checks whether any entry in `slideEvent.ListOfUpdatedSlides` has the selected slide's `Data.Id`, skipping null entries. It also looks for the slide controller whose `ElementList` holds an element with the text element's `UniqueIdentifier`. Both calls use a `Contains` overload that takes a lambda. That is probably a project helper written for lists, not the standard LINQ `Contains(T)`. `SlideEvent` now hands out `IEnumerable<SlideData>`, so that helper no longer fits. I switch both calls to LINQ `Any` with the same predicate. It exists for any enumerable and stops at the first match, just as the old call did. `FirstOrDefault` is already in use here, so `System.Linq` is probably imported already.

The behaviour must stay the same. A test should check that an event whose updated list leaves out the selected slide makes the handler return early. It should also check that a null entry in that list is skipped without throwing. The lookup test should return the controller whose elements include the matching identifier, and return null, so the code exits early, when no controller has it. I still need to search the project for other callers of the predicate `Contains`.